Several view-model files in the HOB report manager and nearby modules carry using directives for namespaces they no longer use. The extra imports hide real dependencies, clutter the files and cause IDE warnings. Each file should import only the namespaces it actually needs, with no change in behaviour.

This file in the HOBReportManager namespace imports EntityWrapper.Generated, Common.Model.VesselMgmt and DataServices.Shared.Contracts.Crewing. Nothing in it seems to reference a type from those namespaces any more. It probably still uses types from EntityWrapper, Data, Model.CrewHOB, the ListDetailView pattern and Contracts.Custom.Crew, so those directives stay. I drop the three stale ones rather than rearranging or sorting the block. That keeps the change small and easy to review alongside the same cleanup in sibling files.

The risk is an extension method or a name that resolves only through a removed namespace. Before settling, I need to check that nothing here depends on VesselMgmt or the Crewing contracts, especially extension methods or attributes. The check is simply that the project still compiles with no new errors and no change in warnings beyond the ones that disappear. There is no runtime behaviour to test.